When the preview-area font size or the line-between-screens setting changes, the preview and output lyric boxes in the main window get the new font and border but keep their old text. They should also show the current slide text of the preview and live items straight away.

The code loops over Lyrics_PreviewRichTextBoxes and Lyrics_OutputRichTextBoxes. It sets each box's Font from the panel's font name and style with CommonValues.mainWindowPreviewAreaFontSize, and sets BorderStyle from PreviewArea_LineBetweenScreens. It never touches the text. For the output side, FormatLyricsContainers(CommonValues.OutputItem) runs after the loop, but I should not assume it repopulates text. The boxes can therefore keep stale or empty content until something else redraws them.

I'll set Text in the same loop using SlideBoxText with CommonValues.PreviewItem or CommonValues.OutputItem and the box index i. That reuses whatever logic already builds each box's text, which is better than a separate full panel refresh. Setting Text resets any rich formatting, so on the output side it should come before FormatLyricsContainers, which the order already gives. I need to check that SlideBoxText copes with a null item or an index beyond the item's slides. A test should change the font size with items loaded and check that every box shows the expected slide text.